Several battle behaviours are wrong. Leaving a paused battle for the map keeps the game frozen, because time scale stays at zero. When an army has several robot spawn points, the last one is never used. A building's capture timer misbehaves when something that is not a unit, such as a loose physics object, sits inside its trigger. When the capturing unit leaves, the timer should go back to full. Units also ask for new paths more often than they should. Each of these should behave correctly, and the battle tests should pin that behaviour down.

I'll start with the spawn bug because the cause is plain in SetUnitsInMap. Each spawn array is indexed with Random.Range(0, Length-1). The integer overload of Random.Range excludes its upper bound, so the last spawn point can never be picked. With a single point the call is Range(0,0), which returns 0, so single-point armies work. That explains why the existing robot test, which gave every array just s.Side, never noticed. The fix is to pass Length as the upper bound. To prove it, I give SpawnRobot a second point far away at x=500 and seed Random.InitState(1) so the outcome is repeatable. I then assert that at least one placed robot ends up past x=400. The army places three robots, so with a fixed seed this is deterministic, not flaky. The soldier, car and tank arrays keep the single side point.

That spawn change has knock-on effects elsewhere. Some reinforcement and mercenary tests built Points(15, …) arrays and may have relied on the last point never being chosen. I'll probably shrink those to two points and seed the random state. The turret test that expected a single placed unit at a fixed position needs to look at the right entry once more than one unit arrives.

For the map return, the test already pauses the battle and checks Time.timeScale is 0 before pressing LoadMap. Only the level name is checked today. I want the level name and the time scale asserted together as one tuple, so a failure reports both values. The handler that loads the map needs to set the time scale back to 1. If it doesn't, the map scene inherits a frozen clock.

The capture case needs more care. A building decides who is inside from its trigger. An object with a rigidbody and collider that is not on layer 9 should not count as an occupant. My guess is the present code treats any body in the trigger as presence, which keeps the timer from resetting. I'll add a helper that drops a plain sphere with a rigidbody at a building's position. For the mine, after b has become the Invader, I place the crate, move b well away and run 320 frames. The label should read "5" again, and the mine should still exist. For the depot I do the same with the recruit, checking for "2" after 120 frames. Then I put the recruit back and confirm the existing countdown still runs "2", "1". That second step guards against a fix that simply disables capture whenever something foreign is present.

The pathing check is a rate limit. After both enemies reach their nodes, I collect the Seeker's lastPath over 150 frames into a set. I expect four distinct paths: the original one, then three repaths. The repath schedule should be one request dispatched per run, with a run over both units taking about a second. I'll need to confirm against the scheduler that this count follows from the frame timing the host uses, rather than guess at it.

Other tests change with this work too, including the map land and diplomacy tests and the selection box tests. Those belong to their own fixes and I only need to keep them passing. In this file, the things to pin down are the tuple assertion, the far robot spawn, the distinct path count, and the two timer resets with a crate present.